The main startup and message-dispatch code carries small readability problems that make it harder to maintain. A host-name check keeps a local variable that is never read. The setting that lists which debug and test GUI components are exempt from the "only one GUI component" rule has a name that does not say what it is for. Two error-report messages carry a redundant cast. The wanted outcome is clearer code with exactly the same behaviour.

Today, when ownIp does not parse as an IPAddress, the code resolves it with Dns.GetHostEntry and stores the result in iphostentry, which nothing reads. The call itself is probably kept for its side effect, failing when the name cannot be resolved, so I keep the call and drop only the variable. The two submitMessage calls that report "Error in Main: " plus exc.Message cast the literal to Object. The + then concatenates with the string exc.Message, so the payload is a string either way. Dropping the cast changes nothing at runtime, and the message text stays as it is.

The component-loading loop stops startup when a second LIComponentSingleGui subclass appears, unless its name is in the comma-separated list ASSERTION_WILDCARD_COMPONENT_NAMES. That name suggests assertions or wildcards. In fact the list holds debug and test single-GUI components that may load in addition to the master one. I rename the reference to DEBUG_EXTRA_SINGLE_GUI_COMPS and update the comment above the check to match. The constant's declaration has to be renamed in step, and I still need to look for any other uses so the build does not break. I am only renaming it, not replacing the Split/ArrayList lookup, so that the matching semantics stay identical.

This fits a wider tidy-up: a vague local variable becomes linkerTimestamp, and the magic error number 199 becomes a named LIMain constant. Behaviour should not move. A test should confirm that a second non-exempt single-GUI component still stops startup, that the listed debug components are still exempt, and that the logged error text is unchanged.